Report definitions name table borders with words like Outline, Around, Square, Top, Bottom, SingleLine, Rows, HorizonalLines (spelled that way), Inner, Internal and DoubleSiblings. The border options do not accept these names today. Each word should resolve to the matching existing border combination, so these reports render tables correctly.

The border enum today offers only its base members, such as AllExterior, ExteriorHorizontal, Horizontal and Vertical, up to All = 0xF. The reports describe the same borders in their own words, so a name like Outline or Rows probably fails to resolve. I do not want to add new bit values or a separate lookup table. Each report word is just another name for a combination that already exists, so I add enum aliases assigned from the existing members: AllExterior, ExteriorHorizontal, Horizontal, ExteriorHorizontal | Horizontal, Vertical | Horizontal, and All. The existing members keep their values.

Some mappings need care. Top and Bottom both mean ExteriorHorizontal, so either word draws both outer horizontal lines, not just one. HorizonalLines has an unusual spelling, and I keep it exactly as the reports write it. Because the aliases share values with the base members, Enum.ToString and GetName may return an alias instead of the base name. Any code that turns these values back into names still needs a look. Tests should parse every alias and check that it yields the intended value, and should confirm that the original members are unchanged.